Several places in the workspaces code, and across the codebase, wrap already-typed expressions in casts to their own type or to a base type, such as casting WorkspaceTabs to Control just to call Refresh. This clutters the code and hides intent. The calls should read naturally, with no change in behaviour.

When a workspace tab is added, removed or renamed, the code calls ((Control)mainForm.WorkspaceTabs).Refresh(), and in the rename path ((Control)Screens.MainForm.Instance.WorkspaceTabs).Refresh(). The cast adds nothing if WorkspaceTabs already exposes a usable Refresh. I still need to confirm that WorkspaceTabs's type derives from Control and does not hide Refresh with a member of a different meaning. If it did declare its own Refresh with new, dropping the cast would change which method runs. The same kind of cleanup is happening elsewhere: ToolStrip casts on contextMenu, Image casts on GetBitmap results, and base-type casts on singletons.

I am only dropping the casts, not adding helpers or rewriting the calls, so the call sites stay easy to compare. I am not changing the order of operations around RefreshPanelBounds or the break after Remove. Nothing new needs tests. The project should compile cleanly, and tabs should still repaint after they are added, removed or renamed.